The places that choose between a sequential executor and a multithreaded one do it through cryptic calls such as g1X.Q1L.LNo7() and g1X.P15().LNo7(). Nobody can tell which call is the default and which one can run in parallel. These spots should read clearly, and behavior should not change.

In the layout initialization, defaultExecutor comes from g1X.Q1L.LNo7(). parallelExecutor comes from g1X.P15().LNo7() when IsMultiThreadingAllowed() holds, and otherwise it falls back to the same defaultExecutor object. The names tell a reader nothing. The same pair of calls shows up in the force-job code, which uses threads only once there are 20 movable nodes. It also shows up in the random-source setup in the OBNOTO namespace. I want to refer to these by meaningful names: a static IgnoreLogFactory for the default path and GetLogFactory() for the parallel one, each producing its object through CreateLog().

I'll swap in the readable members everywhere instead of adding a local wrapper. That way every call site uses one vocabulary, and the old obscure accessors probably need renaming or removal in their defining file, which I still need to check. The shape of each call site stays the same. When multithreading is off, parallelExecutor must still be the identical object as defaultExecutor. The threshold test remains movableInfos.Length >= 20. Tests should confirm that layouts come out the same with and without multithreading. They should also confirm that the single-threaded path still shares one executor instance.